Reading the shading details of a banded report cell decides where the data body ends by looking at the worksheet's whole used range. So anything else on the sheet moves the cut-off, and cells near the report's last row and column can be misjudged. The body's end margins should follow the report's own range, and the cell-menu test should check the last data cell.

Today LoadTupleCell turns the cell away if its row is at or past myTopCell.Row plus the worksheet's UsedRange row count minus one, and it does the same for columns. UsedRange covers the whole sheet, not this report. So the "last row and column" that the doc comment names is really the sheet's last used row and column. Other content, or leftover formatting, stretches that bound. The top edge already uses the report's own heading and header counts, so the far edge should come from the report too: Worksheet.Range[myReport.RangeName] gives its Rows.Count and Columns.Count. I keep the same offset arithmetic and the same >= comparisons and change only the source of the counts. I also update the summary so it says the skipped row and column are the range's margins.

The test should pin down the corner case. CellMenuDrillsDownAndUpADataCellsRowExpansion right-clicks D4, which sits at the body's first data row and column. Moving it to E6, the last data row and column, checks that the margin follows the report range there. The menu captions and the drill results should stay as they are.